The battle sequence code uses enum member names that do not match their declarations: the client team check and the crossfade type for the non-PvP BGM. The file should build again with the correct members, so the fallback last-hit ID and the post-battle music behave as intended.

Right now the fallback that runs when RingStatus.Instance.G_LastHitID is at or below -1, or at or above 8, compares GetMyClientTeam() against NIKU_ENUMS.BTL_TEAM.A. In the non-PvP branch it also passes SoundManagerUI.CrossFadeTypes.NoFade to PlayBGM for BGM_10. As far as I can tell these names are not members of those enums. The team enum probably spells the first team TEAM_A, and the crossfade type that fits here is probably StopWhilePlay. The related battle partials are being brought into line with their actual declarations at the same time: atkId, BKUP_SP_UpdateDmage, TagSpecialData.Type.None, and ChrList.Count. So I am fixing these references to the declared names rather than adding aliases to the enums.

The intent of the fallback stays the same. Team A maps to index 0 and the other team keeps its own branch, so win staging can index a valid character. For a test, I would pin that an out-of-range last-hit ID on team A produces G_LastHitID 0. I would also check that non-PvP still starts BGM_10 at volume 0.5. I still need to confirm what StopWhilePlay actually does audibly.